Calls to Create and Update on bound entities check their results against several unrelated enum values across modules, such as DS_RequestResult.RecordCreated, CrudResult.OK and BoundResultCodes.DataBound. In this RAG class the COGI creations should test for success the same way the rest of the SDK now does, so the failure checks stay consistent and keep compiling.

In three places this class fills in a COGI record, sets TIPO_TXC to "C", "G" or "F", and calls Create inside the shared SQL transaction. It throws ErrorMessageException with the returned message when the result is not DS_RequestResult.RecordCreated. Other modules make the same check against different names: EErrorCode.None, CrudResult.OK, StoreError.None, BoundResultCodes.DataBound. This suggests that the result types of BoundEntity's Create and Update are being merged into nested BoundEntity.CreateResult and BoundEntity.UpdateResult. The old names probably go away, so this file has to follow. I compare each call against BoundEntity.CreateResult.Success. I leave the throw-on-failure flow alone, so a failed COGI insert still rolls back with the transaction.

I keep the check as an explicit "!= Success" rather than catching exceptions or checking the error message. That way any non-success value still counts as failure. The other modules take the same approach, including the one that used to expect DataNotBound from Update. I still need to search the project for other uses of DS_RequestResult. A test should check that a COGI create which fails, for example on a constraint violation, raises ErrorMessageException carrying the message.